Each router driver reaches the outer video-router class in its own way. The serial and TCP connections derive from one base class, other drivers implement a different device interface, and resource text is fetched through more than one helper. The outer class therefore cannot create a driver for the selected model and drive it through one uniform set of members: connect, disconnect, write, periodic pump, status-poll interval and capacity limits. I want every driver to satisfy the same contract, with identical wire behaviour.

At present `SerialPortConnection` and `TcpRouterSession` derive from `RouterBase`. `SerialRouter` does the same, while `QueuedSerialRouter` implements `IRouterDevice`. The command and reply bytes come from resource text. `SerialPortConnection` builds the preset command by parsing that text plus the zero-based preset number. It sends the poll byte after the header. It accepts a reply only when its length is inputs plus outputs plus 3 and the first three bytes match three resource values. Those values are read through `ResourceStrings.Get` here and `ResourceStrings.GetString` elsewhere.

I'll move every driver onto one interface-based contract instead of keeping a shared base class. Because these are sealed partial classes, each driver can implement the contract explicitly in a separate partial part and map the contract's members onto its own methods and events. I'll also route all resource lookups through the single accessor the rest of the drivers use. The base-class route would still leave drivers like `QueuedSerialRouter` outside it.

I still need to check what `RouterBase` currently supplies, for example helpers such as `GetInputCount`, `GetOutputCount` or `WriteBytes`. Whatever these classes inherit from it has to be available some other way, or they stop compiling. Every driver also needs the explicit implementation part. `QueuedSerialRouter` probably needs its own cleanup around the destination assignment.

A test should confirm three things. First, each driver can be created and used through the contract. Second, each resource key returns the same text as before, so the preset number, poll byte and reply-header comparison are unchanged. Third, a reply of the wrong length still leaves the phase at Read until the timeout.